Each test class builds its own scratch copy of the program folder, and the copies differ. Some omit Manual.txt, one copies files by hand, and one takes every extensionless file. Tests should all get one consistent layout that matches what the program start needs, so behaviour doesn't depend on which test class runs.

Right now OpenFieldDay in FieldDayTests gathers the .jpg names from ProgramDir, adds the four databases UsVeCb, DxCb, OthS and SkelLog, and passes them to ScratchDirWith. It leaves out Manual.txt. MainWindowTests does the same thing with a loop. LogToolsTests copies the pictures with File.Copy after the scratch folder is made. PanesAwardsSetupHelpTests filters ProgramDir by extension and also picks up Manual.txt and any other extensionless file. That is four recipes for what should be one folder layout, and they already disagree about the manual.

I'll add one helper, ScratchProgramDir, to the TestFiles module. It lists the four databases plus Manual.txt, adds the pictures, and returns the result of ScratchDirWith. Every test constructor or setup then just sets the current directory to it. I use an explicit list and not the extension filter, because the filter could pull in unrelated extensionless files. A test should pin that the start can find both the manual and the pictures in the scratch folder. Manual.txt has to exist in ProgramDir, probably, for the copy to succeed.